When a programme's or live stream's detail response includes "contentPackageQueryDtos" as an empty array, parsing fails because the code reads the first entry unconditionally. An empty list should be treated as no package: keep the normal price and leave the package flags unset.

Right now ProgramDetails only checks that the "contentPackageQueryDtos" key is present and then indexes [0]. If the backend sends the key with an empty array, there is no first element, so the parse breaks instead of falling back to the defaults set just before: IsVideoPackage false and VedioPrice from "price". LivePlayData has the same key-only guard and the same [0] access, so it needs the same fix. The narrowest fix is to also require a Count above zero alongside ContainsKey. That keeps the existing defaults for the empty case without restructuring the block. The comment about IsContentPackage also needs updating: it is now set only when an entry exists, not merely when the key is present.

A test should feed an empty array and check that parsing completes, IsVideoPackage stays false, the price stays the programme price, and IsContentPackage is not set. A one-entry array with type 0 should still set IsVideoPackage.